The riding development view uses vague local names that make its logic hard to follow. In the buff-tier text builder, the formatted line for one tier is called strList even though it is a single string, and the tier's level is just num. In the training-button red-dot update, the result is a bare flag. Readers have to trace each use to learn what these hold. Please give them names that say what they mean, without changing any displayed text, colouring, or red-dot behaviour. The same cleanup is going on in other UI views.

In the buff-tier loop, each row's colon-separated fields go through string.Format to make one line of text. That line is stored in strList. AddBuffGroup text may be appended to it. It is then either wrapped in the green colour tag, when the tier equals curBuffLv, or given the RidingText_23 unlock suffix, when the tier is higher. Finally it is joined into str with newlines. The name strList suggests a collection, but the value is a string, and it sits right next to valStrList, which really is a string array. That invites confusion. num is the tier level parsed from valStrList[0]. In UpdateUpLevelRedDot, flag holds the result of CheckRidingCanUpLevel and drives the visibility of ImageRedDot.

I'm renaming strList to tierText, num to tierLv, and flag to canUpLevel. I'm doing this instead of restructuring the loop, for example by pulling the tier formatting into a helper. A pure rename keeps the work reviewable and matches the same pass in the bag and dragon-claw views, where num becomes unlockCount and qualifyingCount. The comparisons have to stay exactly as they are. The level is still compared with >= and then ==, so lower tiers stay plain, the current tier turns green and higher tiers get the suffix. The format call, the FormatException risk for short rows, and the red-dot logic are also untouched.

Every use inside each scope has to be renamed, including the += appends in the AddBuffGroup branch and the final join into str. The new names must not clash with other locals in that method, such as str, otherStr and addStr. The only check is that the code compiles and that the tier text and red dot look the same as before for a sample riding. No new test behaviour is needed.